Converting several mailbox files in one run, or pausing and resuming a run, leaves files and writers open. The totals can also come out wrong. A file whose scan throws is still marked as finished, and the error is not logged. When two oversize attachments sit next to each other, the second one is kept. Mails that go down the size-limit path can be counted twice. Status updates from the conversion thread can fail before the report window appears. I want each file to end with the correct status and counts, and handles freed between files.

When a conversion starts, the main form is disabled and a thread runs StartConversion. After that, ShowDialog shows m_objExpReport. Every status update checks m_objExpReport.IsHandleCreated and then Invokes. Until ShowDialog creates the handle, that check is false, so early updates are silently dropped. Reading m_objExpReport.Handle on the UI thread before the thread starts creates the handle, and the existing Invoke path then works from the first file on. That is simpler than queuing updates or polling for the handle.

Resources leak in several places. In StartResume, both writers are set to null but never released, so the paused run's writers keep their files. I'll call Release on each one that is not null before clearing it. The writers are built only when m_IWriterObjforGoogleWriter is null. The mail writer is probably released after each file elsewhere in the per-file flow, which I still need to confirm. So the build check also has to fire when m_IWriterObj is null and m_objFilterOptions.MailSelected is set. The FileStream that probes whether a file is locked is never closed, so it holds the very lock it is testing for. m_objFoldExportReport is set to null without being closed. The folder export report class needs a Close that shuts its stream. I'll call it before dropping the reference, in the cleanup that already closes m_objExportReport, and at the point where the reports are reopened. At that point I'll also null m_objExportReport so a stale, closed object is not reused. The trim CSV writer has the same problem in two places: when a new mailbox starts and when a new trim report is opened. It gets closed in both places before being replaced.

Scan failures are hidden. In StartConversion the catch around Scan is empty, and in both StartConversion and StartResume the code still calls updateFinalProgressbar afterwards, so the grid shows the file as done. I'll keep a local m_bScanFailed for each file, set it in the catch, and skip the final update when it is set, so the row keeps its status and ends up "Failed". The conversion catch should also log, as the resume one already does. I'm not using a rethrow, because it would abort the remaining files.

The attachment size filter drops an attachment by index inside a loop that counts upward. After DropSingleAttachment(i), the next attachment moves into index i, and the loop then skips it. Stepping i back after the drop makes the loop check that shifted attachment. A loop that walks backward would also work, but the body does more per index after the drop, and I want to leave its order alone.

Mail counting is off as well. The writer's event handler increments m_iFolderExportCount for the 5–25 MB path, and the caller counts those mails too. I'll gate the caller's m_iMailCnt increment on !m_CrossLimitMail, which probably marks that path, and leave the count to the handler. I'll update the handler's comment to match. I still need to check whether the caller's other counters also need the same gate.

Tests should pin down the following. Two adjacent oversize attachments must both be dropped. A file whose Scan throws must end "Failed" and produce a log entry. A mail on the cross-limit path must be counted exactly once. After a second file and after a resume, the previous report and trim files must be reopenable, which shows their handles were released. A status update sent before the dialog is shown must reach the grid.